The interactive traceroute console has three rough edges in its prompt loop. Two runs exactly twelve hours apart on the same date overwrite each other's results log. The Ctrl+C handler gets subscribed again on every prompt, so handlers pile up. When input ends, for example because stdin is piped or closed, the loop gets no command. Each run should get its own log name, one cancel handler should be registered, and end of input should exit cleanly.

The results log name is built from DateTime.Now with the "hh-mm-ss dd.MM.yyyy" format. That is a 12-hour clock with no AM/PM, so 09:00 and 21:00 on the same day produce the same file name. The smallest fix is to switch to "HH", a 24-hour clock. I am not adding a "tt" designator, because that depends on the culture and can be empty. Inside the loop, Console.CancelKeyPress += Console_CancelKeyPress runs on every prompt iteration. Only the first handler ever matters, since it ends the process, but the invocation list keeps growing. Removing the handler just before adding it again leaves exactly one subscription. Removing a handler that was never added is a no-op, so this is safe on the first pass. I could move the subscription out of the loop, but that would mean reworking the ConsoleState block around it.

Console.ReadLine() returns null at end of input. Today that null becomes the only argument, and it then goes through string.Join and the next parse. I will fall back to "q", which I expect the existing command handling treats as quit; that still needs a check. A test should cover a redirected stdin with no lines and confirm the program exits instead of looping, and should pin the file name format for an afternoon time.